An identifier whose entity identifier is null throws a null reference exception when it is compared for equality or hashed, so it cannot go into dictionaries or sets. Two null entity identifiers should compare equal, null against non-null should compare unequal, and hashing should work too.

Today Equals calls m_entityIdentifier.Equals(other.EntityIdentifier) directly, and GetHashCode calls m_entityIdentifier.GetHashCode(). The existing comment even admits that a null entity identifier throws instead of comparing unequal. Any collection lookup on such an instance blows up, which is surprising behaviour for an equality member. I'll guard both places. In Equals, a null m_entityIdentifier matches only a null other.EntityIdentifier. Otherwise it keeps delegating to the field's own Equals, which still handles a null argument on its side. The m_timeStamp comparison stays combined with && as before.

GetHashCode has to agree with Equals, so a null identifier contributes 0 before the XOR with the timestamp hash. Equal instances still land in the same bucket. A test should cover three cases. Two instances with null identifiers and the same timestamp are equal and hash alike. Null against non-null is unequal both ways and does not throw. Non-null behaviour is unchanged.